The task planner server tests log in to the local account server by blocking on an async call inside the test class constructor. Setup and teardown should run asynchronously without sync-over-async blocking, so the fixture cannot deadlock or hide failures behind wrapped exceptions.

Right now TaskPlannerServerTests sets up in its constructor. It registers a canned login reply on LocalAccountServer, then calls AccountSessionService.Current.LoginAsync and reads .Result. Dispose clears the session and disposes the server. Blocking on .Result inside a constructor is sync-over-async. If the login path captures a synchronization context, it can deadlock. A failure comes back wrapped in AggregateException instead of showing cleanly. xUnit supports IAsyncLifetime for this kind of setup, so the class should implement it instead of IDisposable.

The constructor body moves into InitializeAsync and awaits LoginAsync. The IsSuccessful assertion stays, so a failed login still fails each test with its ErrorMessage. The field initializers for server and api stay as they are. DisposeAsync does the same synchronous cleanup as before and returns Task.CompletedTask. Nothing in it needs awaiting, so I don't make it async. The tests themselves stay the same. They should still pass against the logged-in session, which proves setup still runs before every test.